When a tachograph unit sends a #T# file block and then, in the same packet, another message (such as a #P# ping), the service mishandles it. It takes the block's bytes from the end of the packet instead of from right after the #T# line, and it does not answer the messages that follow. The fix should read the block correctly, answer the trailing messages, and leave an incomplete block for later.

Today the #T# handler copies length_t bytes from args.Data.Length - length_t. That is right only when the block's data is the last thing in the packet. If the unit appends a message, for example "#P#\r\n", the copy takes the wrong bytes into receiver.FileData. The trailing message is never answered, since the split `messages` array was built from the whole text, binary data included. I will compute the data start as the byte after the '\n' that ends the #T# line, which I find by locating messages[i] in `ascii`. If start_t + length_t exceeds the data received so far, I return early without taking or answering the block, so it can be handled once whole. I will also rebuild `messages` from the text after the block, so the loop carries on with real lines rather than fragments of binary data. Locating by IndexOf of the message text could match an earlier identical line. That is probably rare, but it is worth keeping in mind.

The test must pin down that a #P# sent straight after a block's data gets "#AP#" after "#AT#0;1", and that the file still arrives whole, with the second block following as before.